When a month and year are given, the employee search drops everyone who has never resigned. Only staff with a resignation date after the cutoff stay in the list, so current employees vanish from monthly results. A month filter should keep employees with no resignation date. It should exclude only those who resigned before the month, or within it, depending on whether resigned employees are being shown.

With year and month both above zero, the query compares `ResignationDate` to a cutoff. It uses `>= beginDate` when `DisplayResignationEmployee` is set and `> endDate` otherwise. For someone who never resigned, `ResignationDate` is null. In the translated SQL any comparison with null is not true, so those rows fail the filter and disappear. That is the opposite of the intent: a person with no resignation is still employed and belongs in every month. The fix is to let a null resignation date pass both branches by writing `p.ResignationDate == null ||` ahead of each comparison. I prefer this to relaxing the conditions on the WhereIf calls, because the date cutoff is still right for people who do have a date.

The existing theory covers a resignation after the month's end (kept) and one on day 1 (dropped). It should gain a null case where the employee is kept. Since there is more than one search entry point, I'll have the test check `GetEmployeesBySearch` as well as `GetEmployees`. Whichever of them has its own resignation filter probably needs the same null handling, so I'll look at both.